Starting a battle (visit, replay, auto-attack against barbarians, PVE and the other init paths) goes through commands that only know how to report success. Callers elsewhere now need to react when battle setup fails, so these commands are gaining a separate failure notification. The PlayMaker battle-start action must keep compiling and behaving exactly as it does today while that is added.

This PlayMaker action switches on battleModel.Type and builds one of VisitAFriendCommand, BattleReplayCommand, StartBarbarianChallengeCommand or InitBattleCommand. Each gets its inputs plus InitBattleCommandComplete as the only callback, and then Execute runs on it. The constructors of those commands are gaining an extra trailing parameter, probably a callback for the failure case, so every call site has to pass something or the project stops building. This action has no failure handling of its own and no FSM event is wired for one. Adding that now would mean new PlayMaker events and FSM changes that nobody has asked for here, so I pass null and keep today's behaviour: success still routes to InitBattleCommandComplete, and nothing else changes in this file. The AutoAttack branch still plays the battle music before building its command.

The command classes themselves still need a look to confirm they tolerate a null for the new argument and check it before invoking, rather than throwing when something fails. Any other callers of these four constructors need the same update. A test should pin down that each battle type still reaches InitBattleCommandComplete on success. It should also check that a failing command with a null failure callback does not throw inside the action.